Spot panels measure and place children with margins wrongly. A child that extends past the main element has its left and top margins counted twice. The vertical offset is taken from the right margin. A vertically stretched child loses its horizontal margins instead of its vertical ones. Each margin should count exactly once, on the correct axis.

For each non-main child, the Spot layout keeps mleft from margin.Left and mright from margin.Right. The name is unclear, but mright serves as the vertical offset. So a child with top and right margins that differ is shifted vertically by the wrong amount. In the Stretch.Vertical case, the code zeroes rx and mleft. That discards the horizontal margin, even though the child is being stretched along the vertical axis. The code should zero ry and mright, mirroring what the horizontal case presumably does. Separately, the edge/center placement branch subtracts margin.Left and margin.Top from ox and oy. Since mleft and mright probably already account for those margins later, a child wider than the main shape ends up with its margin counted twice.

I will make mright read margin.Top, make the vertical stretch case clear the vertical values, and stop subtracting the margin in the placement branch. I am not adding a correction somewhere else. Tests should pin down three things. First, a 60-wide child with margin 6 around a 20×20 main shape gives panel width 72 and child X of 6. Second, a top/bottom-only margin grows the height, which should come out to 22. Third, a vertically stretched bar keeps its horizontal margin.